Two local variable names in the Selenium tests are misspelled or garbled: `AjaxUerName` in the TextBox test and `countryIDropDownperator` in the country dropdown test. They make the tests harder to read and search. I want clear, correctly spelled names, with test behavior left unchanged.

The TextBox test navigates to the AJAX page, finds the element with id "User", clears it and types "demo.user". The element is held in `AjaxUerName`, which is missing the "s" of "User". The dropdown test sleeps for 1000 ms, finds the "Country" element, wraps it in a SelectElement and picks "China". That wrapper is called `countryIDropDownperator`. It is unclear what that name means; it looks like a word got spliced into the middle of another. Both names are only cosmetic problems, but they make the tests harder to read.

I'll rename them to `AjaxUserName` and `countryDropDown`. I'm keeping the existing casing style so the rest of the file stays consistent, rather than reformatting everything. Both are locals, so each rename touches only the declaration and its uses inside its own method. Locators, URLs, selected text and the sleep stay as they are. Nothing else should reference these names, so no other code needs to change. The existing tests should behave exactly as before, and compiling them confirms every use was renamed.